The IFC export drops geometry in several places. Parts made of NURBS surfaces have their faces built but never written, so they come out with no shape. Polylines in steel parts keep their straight segments but lose their arcs. Trimmed circular arcs are written with parameter trimming and a false sense flag, not trimmed at their actual points. A weld is created from whatever representation happened to be current, instead of from its own shapes. Each of these should export its own complete geometry, so the model that viewers and downstream tools read matches the source drawing.

Today the NURBS branch calls SetFacesFromNurbSurface for every surface in _nurbSurfaces and collects IfcAdvancedFace objects into a local list. The method then returns without ever using that list, so a part made only of NURBS surfaces reaches the model with no shape at all. The other export path has the same gap. The fix is to wrap the faces in one IfcAdvancedBrep and add it with the "AdvancedBrep" tag, in both places. I only do this when faces.Count > 0. Some surfaces may yield no faces, and an empty advanced brep is probably not valid.

In the curve export, the polyline branch walks the Lines collection and adds each line as an IfcPolyline tagged "Curve3D". It reads _arcs but never emits them. The straightforward fix follows the line loop: for each arc, build an IfcTrimmedCurve through the existing SetArc helper and add it as "Curve3D". Reusing SetArc keeps polyline arcs in the same form as standalone arcs, so I don't write a second arc builder.

The standalone arc branch builds an IfcCircle with CalculatedRadius and trims it with IfcTrimmingSelect values made from points pt2 and pt3. It declares IfcTrimmingPreference.PARAMETER with bSense starting false. Since the trim values are points, the preference should be CARTESIAN. I also make bSense start true. The existing fallback stays: it rebuilds the curve with the opposite sense when SenseAgreement is false. Both constructor calls get CARTESIAN, so the retry doesn't quietly go back to parameter trimming. I should check that SetArc agrees with this, since polyline arcs will now go through it.

For welds, the ASTWELD check creates the IfcFastener from _rep before the later line that rebuilds _rep from ShapeArray. So a weld picks up whatever _rep held from before, most likely the previous part's shape. Moving the fastener creation after the rebuild is another option, but other code probably sits between the two points. Instead, the weld branch sets _rep itself: a new IfcProductDefinitionShape(ShapeArray) when ShapeArray.Count > 0, otherwise null. A weld with no shapes is still exported as a fastener with no representation, which avoids an empty product shape.

Tests should pin each case down. A polyline with one line and one arc should give exactly one IFCPOLYLINE line and one IFCTRIMMEDCURVE with .T. and .CARTESIAN. in the STEP output. A beam followed by a weld should give the IFCFASTENER a representation reference that differs from the beam's and resolves to an IFCPRODUCTDEFINITIONSHAPE. A NURBS-only part should gain an IFCADVANCEDBREP item. That case needs its own test if surface fixtures can be built easily.